The gain parameter's value is published by polling on the item's scheduler at a fixed period. It should publish only when the item reports a change, with no timer. Stopping publication on reset must still work.

Today the GainParameter binding's IndexSetter takes a period and schedules binding.PublishIfChanged on Item.Scheduler. ResetHandler unschedules that same delegate. PublishIfChanged already skips output when the value is unchanged, so nothing extra is published. The cost is the timer: the gain is read every period whether or not anything happened. The item has a Changed event that accepts actions with a priority. Registering PublishIfChanged there ties publishing to real changes. I keep PublishIfChanged as the handler rather than publishing unconditionally, because the change event may fire for other properties of the item.

IndexSetter's argument now means a priority for Changed.AddAction instead of a period. Callers that pass a polling interval probably need a look, since the meaning of that value changes. ResetHandler has to call Changed.RemoveAction with the exact delegate that was added, or the binding leaks a handler. A test should check that changing the gain publishes once, that an unrelated change publishes nothing, and that nothing is published after reset.